In the lazy getter for the second set of user-defined fields, the local lookup object is called simply `b`, which says nothing about its role. It should get a descriptive name so the getter reads clearly and is easier to maintain, with no change in behaviour.

The getter checks whether _UserDefinedFields2 is null. If it is, the getter creates a USER_DEF_FIELDS object from Database and calls LoadUserDataByProgramID with "VMPURENT", PURC_ORDER_ID, PURC_ORDER_LINE_NO and DEL_SCHED_LINE_NO, then caches the result. The comment above notes that the list is loaded once per instance and is not reloaded when the keys change. The only problem is the one-letter local `b`. A reader has to look at the next line to see that it is a lookup helper for user-defined fields.

I'm renaming the local to udfLookUp and leaving everything else alone: the null check, the program ID, the argument order, and the caching. The variable is local and used once, so nothing elsewhere in the file or project needs to change. Other getters in this file may use a similar one-letter name and would still need a look. No new test is needed; existing behaviour should be unchanged.